Two names in this form's code are hard to read. The handler that the progress-update delegate is invoked with is called UDProgress, and the catch in the job-directory deletion retry loop uses ex2. Give both clear names, with behavior unchanged, so the code is easier to maintain.

The population progress callback returns early unless Visible is true. It then builds a PopulationProgressUpdateDelegate that points at UDProgress, packs Count into a one-element object array, and calls Invoke with it. UDProgress is an opaque name. The body I'm keeping returns early if args is null, and the rest probably updates a progress label on the UI thread. A descriptive name makes the Invoke target obvious. In the directory-deletion do/while, which keeps retrying while attempt is below 5 and success is false, the outer catch binds ex2 and passes it to LogException. An inner empty catch(Exception) binds no variable, so nothing clashes and plain ex reads naturally.

This is a rename only. The delegate assignment has to use the new method name, and both uses of the exception variable change together. The method is private, but I still need to check whether anything else in the project refers to UDProgress by name. Any test should only confirm that the progress label still updates and that the deletion retry logging is unchanged.